The OPC UA server's tag address space has no direct test coverage. The only existing check is an integration test that confirms the server reports a running endpoint. Nothing verifies that published tag nodes reflect live values, start in a bad state before any value arrives, or turn away writes from clients that lack an operator account, even when writes are enabled. A regression in any of these would go unnoticed. I want a fast, in-process test that locks down all three behaviours without starting the web host.

Today the OPC UA coverage lives in the integrations tests, which boot the whole web fixture and only look at the status strings: the server status must start with "Running at opc.tcp://" and the endpoint URL must end with the configured port and "/torroria". That shows the server comes up, but it says nothing about what a client reads or may write. I want to drive the node manager directly. I can build a `TagRegistry`, give it a layout that maps address 7 to "Level", and create a `TagNodeManager` over a single writable Float32 `UaTag`. It also needs a bare `ServerInternalData`, an `ApplicationConfiguration` and `InteropSettings` with `OpcUaServerAllowWrites` set to true. I pass null for a dependency the test shouldn't touch, which I should check is not dereferenced during address-space creation or refresh, and `NullLogger` for logging.

The test should pin three things. First, right after `CreateAddressSpace`, the "Level" node carries a bad status code because no value has been published. Second, once 42.5 is published to address 7 and `Refresh` runs, the node holds that value with a good status. Third, with writes allowed globally, a write is still rejected with `BadUserAccessDenied` for both an anonymous context and a `RoleUserIdentity` with the Viewer role. The node value must remain 42.5 afterwards. Using the widest setting, with writes on and the tag writable, makes sure the role check is the thing doing the refusing.

I'm keeping this as a separate test class rather than adding it to `IntegrationsTests`, because it needs no web fixture and should stay cheap. The new usings cover the logging abstraction, the contracts, entities, runtime, the OPC UA server service namespace and the Opc.Ua stack. I fully qualify `Opc.Ua.StatusCodes` in case the name collides with another `StatusCodes` in scope.